The merge field code that builds minutes documents no longer compiles cleanly against the shared libraries. Enums such as the minutes item type, voter role and vote now live in common assemblies. The names this code uses unqualified are either gone or ambiguous. The motion block, MotionName, MotionResultName and vote-result lookups need to refer to the shared definitions directly. Generated documents must come out the same as before: the same vote lines, mover and seconder, and motion names for the same item types. That way the generator builds and behaves consistently with the rest of the product.

Right now this part of MergeFieldReplacer refers to bare enum names. GetVoteResultsForVoteRecord takes an iType As MinutesItemType. The motion block asks DataCacheUtil for voter sentences using VoterRole.Mover and VoterRole.Seconder. It writes one line per vote group through GetMotionBlockVotePrefix(Vote.Aye … Vote.NoVote). FillMotionName and FillMotionResultName compare moGenerator.CurrentItem.ItemType against MinutesItemType members to decide whether to return an empty value. All of these depend on whatever the project imports resolving those names to a single type.

That resolution is what breaks. The item type, voter role and vote enums are probably now provided by shared assemblies, M2Common for MinutesItemType and VoterRole, and MinuteTraqMisc.Enums for Vote. Any older local definitions are either removed or collide with them, so an unqualified Vote or MinutesItemType is ambiguous or undefined. The sibling merge-field files and PacketGenerator are being moved the same way, for attendance status, attachment type and the attachment include option. So I want this file consistent with them rather than fixed in isolation.

I could add project-level or file-level Imports for the shared namespaces and leave the bare names. But that is exactly the kind of ambiguity that caused the trouble, because two imported namespaces exposing a Vote or MinutesItemType would still clash. Aliased imports would hide which definition is in use. Fully qualifying each reference is more verbose, but it is explicit and matches what the neighbouring files do. I'm leaving dpc_Vote and NameCondenseOption alone, since they are distinct types and nothing suggests they moved. The dpc_Vote values passed to GetVoterSentenceByVote are not the same enum as the Vote passed to GetMotionBlockVotePrefix, and I must not merge the two.

The risky parts are value and type compatibility. GetVoteResultsForVoteRecord assigns oItem.MinutesItemTypeID straight into iType. That only stays correct if M2Common.MinutesItemType has the same numeric values as the database IDs. The comparisons in FillMotionName and FillMotionResultName likewise need CurrentItem.ItemType to be, or compare cleanly with, M2Common.MinutesItemType. GetMotionBlockVotePrefix's parameter must accept MinuteTraqMisc.Enums.Vote, and GetVoterSentenceByRole must accept M2Common.VoterRole. I still need to look at those signatures and at the shared enum values, especially since other files show member renames. There, ResolutionAttachment becomes Attachment, and the AttachmentNumberingFormat members change, so the members I use here (Motion, Resolution, Uncodified, MotionNoAction, Aye through NoVote, Mover, Seconder) must exist under those exact names.

The behaviour should not change. Mover and seconder are still listed with NameCondenseOption.List. The vote lines are still written unless the condense option is Tally and the motion succeeded. MotionResultName still includes MotionNoAction items where MotionName does not. Any other callers of GetVoteResultsForVoteRecord that pass a MinutesItemType need checking so they hand over the shared type.

A test should render a motion block for a motion with mixed votes. It should check that each non-empty vote group appears with its correct prefix, and that mover and seconder names come out in list form. It should also check that the vote lines disappear only for a successful vote under Tally. For the merge fields, it should confirm that MotionName is empty for a MotionNoAction item while MotionResultName is not, and that both are empty for an unrelated item type. That would catch any mismatch in enum values between the old and shared definitions.